The Excel graph/table viewer wraps nearly every call on the Excel application object in an explicit cast to the interop `_Application` interface. This happens for `ScreenUpdating`, `Visible`, `DisplayAlerts`, `Caption`, `ActiveWindow` and `CentimetersToPoints`. The casts make simple property sets hard to read and hide what each statement does. They also suggest a type problem that probably does not exist. I'd like these call sites to read plainly, with behaviour left exactly as it is now: same visibility handling, same screen-updating handling, same alert handling and the same chart sizing.

In several places the viewer talks to Excel through `this.Factory.ExcelApplication` or `sheet.Application`, and each time it first casts the object to `_Excel._Application`. Chart sizing does it twice: once to convert the 21.6 cm page width to points, and again when it adds 2.54 cm to the left and right margins. Show and hide, the offline-mode branch and the tiling code do it to set `Visible`, `DisplayAlerts` and `ActiveWindow.WindowState`. Close does it to read `Caption` for the trace message. The casts add nothing to behaviour, and they make plain assignments like `m_bVisible = ... Visible = true` hard to read.

I think the casts are there to work around the usual interop ambiguity. The coclass `Application` interface inherits both `_Application` and an events interface, and only members whose names clash between the two need a cast to resolve. The properties and methods used here are `ScreenUpdating`, `Visible`, `DisplayAlerts`, `Caption`, `ActiveWindow` and `CentimetersToPoints`, and none of them should clash with an event name. `sheet.Application` on a `_Worksheet` is typed as the interop `Application`, so those members resolve through the inherited `_Application` without help. I believe `Factory.ExcelApplication` is also declared as an Excel application interface that exposes these members, since nothing else in the project needs to change. I should still check its declaration before dropping the cast there. If it turned out to be `object` or some wider type, removing the cast would not compile, and I'd have to fix the property's type instead.

The simplest fix is to call the members directly. Another option would be a local variable of type `_Excel._Application` in each method, cast once, but that keeps the same indirection and only moves it. A shared helper property on the viewer would do the same. Neither is needed if the property's static type already offers these members, so calling them directly is the smallest and clearest change. I'll leave the `_Excel._Worksheet` cast on `ActiveSheet` alone, because `ActiveSheet` returns `object` and that cast is still needed.

The edge cases are about keeping the meaning of the code. Chained assignments like `m_bVisible = ...Visible = true` must still assign the value to both the Excel property and the field, and they still do once the cast is gone. Setting `ScreenUpdating` from `VFGraphTableViewerFactory.m_bScreenUpdating` must still happen right after the flag is set to false. The comment there says `LoadViewer` relies on seeing the flag off so it can turn screen updating back on. In offline mode, `DisplayAlerts = false` has to keep running before `CleanupExcelAutomation(false)`, because after that call the automation interface is released. The chart-width arithmetic and its `int` truncation must stay the same.

Nothing else should need to change, since this is purely a matter of how members are reached at compile time. The COM calls made at run time are the same vtable or dispatch calls either way. The one thing to confirm is that the project still builds cleanly with no new ambiguity warnings on these lines.

Tests should hold behaviour steady rather than check the cleanup itself. During load, screen updating should be turned off and the factory flag left false. Show should make Excel visible and set `m_bVisible`, and hide should reverse both. In offline mode, alerts should be off and automation released after showing. Close should trace the application caption and hide a visible instance. A single sheet should leave the active window maximized. The computed chart width and height for a given page setup should also match what the current code produces.